The Windream request and response classes refer to the logger by the partial name `IO.Log.Log`. That name no longer resolves reliably as the namespaces around it change, so these classes break the build. Their logging calls should resolve to the project logger as they do today, and log the same messages.

Today, `FindDocumentsByIndexValuesResponse.LoadXmlAttributes` catches any exception and calls `IO.Log.Log.Critical("LoadXmlAttributes", ex)`. `Document` calls `IO.Log.Log.Warning(err)` when an attribute or element is unknown, and then fails validation if `Content.UnknownAttributeIsLoadError` or `UnknownElementIsLoadError` is set. The short `IO` prefix is looked up relative to the enclosing namespaces. So once another `IO` or `Log` name becomes visible there, the compiler probably binds to the wrong symbol or reports an ambiguity. The ISG classes show the same issue with a bare `Log`, because `Log` is both a namespace and a class.

I'll write the full `BRARETIA.IO.Log.Log` at each call. A `using` directive would not help, because the namespace and class share the name. `global::` would also work, but the full name matches how other files reference it. The messages, the `return false` and the validation conditions stay as they are. The same edit is needed in every other Windream class. A build check and a load test with an unknown attribute should show that the warning is still logged and that validation still fails when the flag is set.